The kind of principal on a permission is defined inside the extraction layer, with member names that do not match how the rest of the migration talks about principals. Users get a "None" kind, so an unset kind and a real person cannot be told apart. The kind should be a shared core model type whose default means a person, and whose other values clearly name SharePoint groups and directory groups. That way the Graph source, the on-prem source and the Portal side all read permissions the same way.

Today the Graph source turns a Graph identity into an SpPermission in three branches. A user gets GroupKind None, a siteGroup gets SiteGroup, and a directory group gets Directory. Those values come from the extraction namespace, which is why the file imports it. Using None for a user is the awkward part: it treats "person" as the absence of a kind. Any consumer that switches on the kind has to know that None means a user. It also cannot spot a permission whose kind was simply never set.

I am moving the enum into the core models namespace next to SpPermissionResourceKind. Its first member, and so its default, is User, followed by SharePointGroup and ActiveDirectoryGroup. In this file that means mapping users to User, site groups to SharePointGroup and Entra groups to ActiveDirectoryGroup. The extraction import can go, because models is already imported. I could keep the old names and only relocate the type, but a zero-valued None for people is exactly the confusion I want gone. The rename is cheap while the call sites are few. The PrincipalType strings "user" and "group" and the login fallback chain stay as they are.

Other code probably still uses the old members, likely the on-prem source and whatever decides between expanding SharePoint group members and mapping directory groups. All of it needs a look and updating. A test should pin each Graph identity shape to its new kind. It should also check that a user with no display name still gets a non-null login from the id or resource id. Finally, it should confirm that an identity with none of the three set yields null.